When an actor prepares a heal, its head reference gets silently reassigned to the right-hand bone. After that, anything that relies on the head position, such as head-attached effects or look-at targets, uses the hand instead. The healing effect should attach to the hand and leave the head reference alone.

In the PrepareHealing case, the healing effect object is parented with `SetParent(HeadTransform = LinkedAnimator.GetBoneTransform(HumanBodyBones.RightHand))`. The embedded assignment is C# assignment-as-expression. So the effect does land on the right hand, but HeadTransform is overwritten as a side effect and stays pointed at the hand for the rest of the actor's life. It looks like a stray edit rather than intent, since nothing else in this case needs HeadTransform.

The fix is to pass the bone transform straight to SetParent and drop the assignment. I don't want to restore HeadTransform after the heal instead, because that would mean tracking its old value and would still leave it wrong for as long as the effect lives. The local position offset and the heal sound stay the same. Other uses of HeadTransform probably never expected it to change, but I should still check whether any code came to depend on the overwrite. A test should trigger PrepareHealing and check two things: HeadTransform is unchanged, and the effect's parent is the right-hand bone.